The mobile product page can only calculate an HG-series compressor such as HGX34e/255-4 at one fixed condition. Users need to choose a frequency/voltage pair, for example 60 Hz / 460 V, and get capacity, power and COP for that pair. The printed data sheet must then show the same pair and figures.

The article object exposes Size, Description1, Description1X and a set of series flags such as IsFKArticle, IsFdkArticle and IsHgzArticle. It has nothing that picks out plain "HG" articles, and it does not expose Description2, which probably holds the motor line, e.g. "5.5 kW, 400 V Y - 3 - 50 Hz". The mobile page and the print code need both. The series check tells them when the frequency/voltage pair selection applies. The motor line gives them the rated voltage and frequency to offer and to scale from. Callers could compare series strings themselves, but adding IsHGArticle next to the existing flags keeps that test in one place. Reading Description2 through value<string> follows the same pattern as the other descriptions.

The polynomials are held at 50 Hz, so the page code still has to scale capacity and power with speed, and the voltage shown should follow the chosen pair. Articles with an empty or unexpected Description2 probably need a fallback there. The tests should pin down the HGX34e/255-4 results: 13.97 / 4.76 / 2.94 at 400 V for 50 Hz, and 16.76 / 5.71 / 2.94 at 460 V after posting back the 60 Hz pair. They should also check that the PDF contains "60 Hz / 460 V" and those kW values, and that an unknown ProductID redirects to NotFound.